When the VXI-11 server driver (AgilentLan488Server32.dll) is copied into the IO Libraries drivers folder while the server is running, or removed from it, nothing happens. The VXI-11 server interfaces that DeviceIO.config lists (for example a GPIB27 entry) never show up in, or drop out of, the used interface IDs. Users have to restart the server to pick up an installed or removed driver. Hot-adding or removing the driver should reconfigure those interfaces right away. A test should prove this end to end against a real server process.

The VXI-11 server agent watches the drivers folder under the IO Libraries install directory with a FileSystemWatcher. In SetWatcherFilter it builds the filter by formatting `_tulipDriverNamePattern` into "{0}32.dll". The reconfiguration that should follow a driver change hangs off that watcher. Dropping the 32-bit driver into the folder never produces a change in the interface list, so the watcher is probably never firing for the real file name.

My reading is that `_tulipDriverNamePattern` already describes the whole driver file name, so adding "32.dll" again yields a filter that no real file matches. I want to check how the pattern is built before I commit to that. Whatever its exact form, the fix is to hand the pattern to the watcher as it is and keep a single source of truth for the file name. Adjusting the pattern instead, or adding a second watcher, would leave the two definitions free to drift apart again.

The fix needs a test that runs against a real server process, because a unit test around the filter string would not show that the watcher, the config reader and the route all connect. The server fixture currently starts the server with only the VXI-11 broadcast address set. I need the agent to watch a folder the test controls. So the fixture creates a temp install directory with a drivers subfolder and seeds the registry value `SOFTWARE\Keysight\IO Libraries\CurrentVersion\InstallDir` to point at it. On dispose it deletes that directory recursively after the server stops.

There is a platform wrinkle. The agent builds the drivers path with backslashes. Under Mono, MONO_IOMAP translates those for file calls but probably not for the native inotify-based watcher. So the fixture also sets MONO_MANAGED_WATCHER=1. The managed watcher polls through ordinary file calls, which the mapping covers. I will record this in the fixture's summary, since the environment variable otherwise looks arbitrary.

The test, ReplacingTheVxi11ServerDriverReconfiguresItsInterfaces, writes a DeviceIO.config under "/usr/share/Keysight/Keysight IO Libraries/DeviceIO". The config holds one VXI-11 interface, visaname GPIB27, on AgilentLan488Server. The test then creates AgilentLan488Server32.dll in the drivers folder and polls Ace-GetUsedInterfaceids with RouteCalls.Until until VisaInterfaceIds contains GPIB27. Next it deletes the driver and polls until GPIB27 is gone. Covering both directions matters, because removal is as much a part of the behaviour as arrival. The driver file's contents do not matter; "v1" is enough to create it.

DeviceIO.config lives at a fixed system path, not in the temp folder, so the test must not disturb a machine that already has one. It reads any existing file first. In a finally block it deletes the driver and then restores the old config, or deletes the config if none existed. The driver delete in finally also covers a failure between creating the file and the first assertion. Using polling rather than a fixed sleep keeps the test tolerant of the managed watcher's polling delay.